The stage info panel no longer lines up with the current buff and audio APIs. Its stamina-buff checks compare against a buff function type that no longer describes the stamina potion buff. Its auto-battle countdown sound casts a bare integer to an old audio group enum. Across the UI, one-shot sounds reach AudioManager.PlayOneShot through a mix of unrelated enums and casts. I want this panel to recognise an active stamina potion buff correctly, and to play the countdown through the shared audio channel that other UI panels are moving to. Behaviour should stay otherwise unchanged.

The panel walks two buff collections in three places, using enumerator and enumerator2 near the top of the class, around the middle, and again further down. Each loop sets a flag and breaks as soon as it finds a BuffInfo whose buff_type matches the stamina type and whose IsActive() returns true. Separately, the auto-battle countdown coroutine sets label_timer to "3", "2", "1" and "0" with one-second waits between them. At each step it calls AudioManager.instance.PlayOneShot with (AudioManager.eGroupGame)2 and the clip "numbercount", with the third argument true.

The buff side needs a renamed value. The stamina potion buff is meant to be identified as BuffInfo.FunctionType.StaminaPotion, and all six comparisons use the older Stamina value. If they differ, the flag never becomes true for a potion, and whatever depends on it is wrong. I plan to change all six checks the same way and keep the IsActive() guard and the early break.

The audio side is part of a wider cleanup. Other panels, including the store, the result popups, transcend, evolution, strengthen, rune convert and the guild skill icon, currently pass all sorts of channel arguments to PlayOneShot: AudioManager.Type.eFX, AudioManager.Channel.UI, AudioMixer.Occasion, AudioType.EFFECT and more. They are all moving to (int)eAudioChannel.Channel_1. Here the magic (AudioManager.eGroupGame)2 is the odd one out, so I am replacing it with the same int-cast channel. I am keeping the clip name and the true flag as they are. I could give the panel its own named channel, but a single shared channel is the point of the sweep, and it removes the unclear literal 2.

There are edge cases. Whether Channel_1 routes sound the same way the old value 2 did still needs a look in AudioManager. It is probably intended to, but the countdown may now share a channel with other UI one-shots and could cut one off. The PlayOneShot overload taking an int channel, a string and a bool has to exist, and the other call sites suggest it does. On the buff side, I need to confirm nothing else still relies on FunctionType.Stamina meaning the potion, and that other users of that enum are updated in the other files that change alongside this one.

For testing, a player holding an active stamina potion buff in either collection should set the flag in all three code paths. An expired potion, or a buff of any other type, should not set it. The countdown should still show 3, 2, 1, 0, play "numbercount" four times, activate the Blocker, and start Coroutine_Start(false).